The media and audio list code in the video editor form is hard to read. Flags, delegates and loop variables have names like CheckMess, d, y, Info and images that say little. There is a redundant copy of the decoder info, a doubled assignment to lblTotal.Text, unneeded casts, and a ToString on a string. The timeline scroll step after a delete goes through HTLEFT, which reads like a window hit-test code. I want this cleaned up so the add, delete, preview and drag paths are easier to follow, with no change in what the user sees.

The add-video and add-audio paths each read a DECODER_INFO into di. They set a boolean CheckMess that is true when the file is unusable, and then copy di into tempInfo only to read m_Duration from it. When InvokeRequired is true they build a Func named d around CreateItem and pass it to Invoke; otherwise they construct the PicGroupItem directly. In the video path nothing touches di between the read and the copy. In the audio path the thumbnail replacement and EditMediaInfo both happen before tempInfo = di, so tempInfo and di hold the same duration. Reading di.m_Duration directly gives the same value in both places, and tempInfo can go.

CheckMess says nothing about its meaning. It is true exactly when the file is rejected: zero duration or a missing thumbnail for video, zero duration for audio. The rejected file then ends up in listFind. I'll rename it isInvalid and update the comment that refers to it. The delegate d becomes createItem. The foreach variable y in both delete handlers becomes nextItem, and I'll fix the comments that talk about y, since they explain that the condition ignores the loop variable. Info in the two preview click handlers becomes info, following local naming. images in the drag handler becomes thumbnail, because it is the single thumbnail bitmap that can stay null when loading fails.

A few expressions are redundant. lblTotal.Text = lblTotal.Text = "00:00:00" assigns twice. The (int) casts around progressBar.VideoSecond when calling returnFullTimes are probably unneeded, because the value was assigned from an int cast on the line before. I still need to check that VideoSecond is declared as int so the overload resolution does not change. FilePath.ToString() on a string just returns the string.

The scroll adjustment after a video delete adds HTLEFT to the negated AutoScrollPosition.X. HTLEFT reads like a Win32 hit-test constant borrowed for its numeric value, and that hides intent. I plan to write the step as 10 and rewrite the comment example to match: a read of -300 now sets 310. Before I do, I have to confirm HTLEFT is 10 in this class. If it is not, this would change the scroll offset, and I would keep the value it actually has. I'll also check whether HTLEFT is still used elsewhere, for example in WndProc resize handling. If it is, it stays declared.

I'm deliberately not restructuring anything. The if/else that sets isInvalid could collapse to one expression, and the two add paths duplicate the Invoke/CreateItem block. Merging them would touch threading behaviour, where ThumbAsJPG runs on the calling thread before Invoke. It would also touch the audio-specific thumbnail replacement, so that belongs in a separate change. The delete loops that select the first remaining item whenever the deleted file was previewed keep their behaviour. Only the variable name changes.

Testing should confirm nothing observable moves. Adding a valid video and a valid audio file, from the UI thread and from a worker thread, should produce items whose duration is m_Duration / 1000000. A file with zero duration should still land in listFind. Deleting the previewed item should still reselect the first remaining one and shift the scroll by the same amount as before. Preview should still show "00:00:00" on reset and the formatted total after selection. Dragging an item with a missing thumbnail should still start the drag with no image.